The TMX import settings dialog for term bases no longer fits the shared language and help infrastructure. It calls an unqualified LanguageCodeMapper. It reads Language.ShortName, while the language type it should use exposes LangCode. Its Help button still goes through the old Common help helper with an explicit help file name. The dialog should again build and behave as before: the source language label, the default mapping of TMX languages to term base languages, the chosen codes, and the help page.

Today the form labels the source language as "code (long name)". It gets the long name by mapping the non-ISO TMX code to ISO with LanguageCodeMapper.GetIsoLanguageCodeFromNonIso. For each TMX language it preselects the first combo entry whose code, converted to non-ISO, equals the TMX code. On OK it rebuilds the iso list from the selected indices, using null where the index is -1. Every one of these steps reads Language.ShortName, or calls a LanguageCodeMapper whose namespace is no longer the one this file imports. The Language type the dialog should use probably comes from RentaZo.Languages and offers LangCode instead of ShortName, so I need that using.

I'll keep the logic unchanged and switch only the references. The mapper becomes fully qualified as Bridarix.Utils.LanguageCodeMapper, matching the sibling TMX and TBX importers that import Bridarix.Utils. I qualify it at the call site rather than adding a using, because a second LanguageCodeMapper might still be reachable through RentaZo.Common. That would make an unqualified name ambiguous; this is a guess that still needs a look. ShortName becomes LangCode wherever the code is compared or returned. Help moves to RentaZo.Controls.HelpHelper.ShowHelp, which takes only the topic page. I should check that it resolves the help file itself.

Edge cases stay as they are: a null long name still falls back to the bare TMX code, and an unmapped index still yields null in iso. A test should pin three things. A TMX code like a regional variant should preselect the matching term base language. The iso list should hold LangCode values, with null for unmapped languages. The label format should hold whether or not a long name is found.